Several test fixtures each stand up a local HTTP listener in their own way: they pick a free loopback port, point the platform and cloud-campus settings at it, and start an HttpListener. This copy-paste has already drifted. Some fixtures set only some of the settings, and some answer requests differently. I want one shared way to start such a listener, so the test servers behave consistently and the other fixtures can reuse it instead of duplicating it.

Right now the CoreServer constructor does all the setup inline. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops it. It then sets FensaVioServer, HttpServerIP and HttpServerPort on SettingsFactory.CurrentSettings, adds the 127.0.0.1 prefix to the field-initialized HttpListener, and starts it. RouteServer repeats exactly this. The sky-drive and contacts test helpers do a partial version of it, each with its own request loop. Making RouteServer inherit from CoreServer would be awkward, because CoreServer answers a single request and RouteServer loops. A shared static that returns a started listener is the smaller seam. I'll add a public static Listen() on CoreServer that does the port probe, updates the settings and starts the listener, then initialize the readonly field from it. RouteServer's field can then call CoreServer.Listen() too.

One thing to watch is ordering. Field initializers run before the constructor body, so the listener is already listening and the settings are already pointed at it by the time the Task.Run loop starts. That matches today's behaviour. The free-port probe still has the usual small race between stopping the TcpListener and starting the HttpListener, which I'm leaving as is. Listen always sets all three settings, so callers that used to set only some of them now get a consistent set. The contacts and sky-drive helpers should move onto RouteServer. The existing tests that use CoreServer should keep passing unchanged, since it still records RawUrl, Authorization and Body and replies with the given status and body.